On the achievement screen, a tab with only a few entries still lets each row be dragged, so a short list can be pulled and scrolled even though it fits on screen. Row dragging should be off when a tab's list is short and on again when a longer tab is chosen.

The existing test drives the achievement screen through ScreenTree: it taps rows labelled "AchievementBase", checks the "LabelMessage" text and the item count for 501, and switches tabs with "BtnTab". Each row carries a UIDragScrollView, and whether that component is enabled decides if dragging the row scrolls the list. The complaint is that a short list still drags. The test can pin this down: tab 1 has two entries and tab 3 has four, so after tapping tab 1 the first row's UIDragScrollView should be disabled, and after going back to tab 3 it should be enabled again.

Checking both directions matters. A fix that only ever disables the component would pass the first check and then leave tab 3 stuck. I'll add this to the end of the existing test, after the reward claim, so it runs on a screen that has already been used. The screen code that toggles the component still needs a look. This is test-only work, so I need to confirm that the screen already behaves this way rather than assume it does.